The manifest check in FilePolicy decides whether each entry's seed flag agrees with its classified role by casting the role enum to an integer and comparing it with 1 for seeds and 0 otherwise. That quietly depends on the order of the enum members and is hard to read. The check should name the roles it expects: InitializeOnce for seeds and Managed for everything else. The field declared as `@managed` also needs a plain name.

Today the validation loop compares `(int)Classify(f.path)` with `f.seed ? 1 : 0`. With FileRole declared as Managed, InitializeOnce, Personal, Generated, Unknown, the value 0 is Managed and 1 is InitializeOnce, so the check behaves correctly. But the comment has to explain the cast, and reordering or inserting an enum member would silently change what the check accepts. I'll compare `Classify(f.path)` directly against `f.seed ? FileRole.InitializeOnce : FileRole.Managed`. Behaviour stays the same for every role. Personal, Generated and Unknown still fail for either flag value, as they do now, because their integer values are neither 0 nor 1. The comment should say this plainly.

The field `@managed` is not a reserved word, so the `@` prefix is unnecessary. I'll rename it to `managed`. That is the same identifier to the compiler, so its uses need no edits. A test should feed manifests where a seed entry classifies as Managed, a non-seed entry classifies as InitializeOnce, and an entry classifies as Personal, and confirm that each one is rejected with the same message.